The Excel import methods in the BASE service layer are hard to read because of their local variable names. In the material import, the list of parsed rows is called `datalistleft`, the list of materials to insert is `maddMaterialList`, and the validation flag `haserr` is true when there is *no* error, so `return haserr` reads backwards. Sibling services have similar names, such as `Curving`, `inldlst`, `codes1` and `returnNum`. I want these locals to have names that say what they hold, with no change in behaviour, so that future fixes to the import logic are less error-prone.

The material import reads the workbook into `excelData`, throws if `msg` comes back non-empty, and takes the first sheet into `datalistleft`. If that list is empty it sets the "物料记录数为0" message and returns false. It then walks each `MaterialViewEntity`, stops at the first row with an empty `Code` or `Wide`, builds `MaterialEntity` objects into `maddMaterialList`, and finally batches them into parameterised `INSERT INTO BASEMaterial` statements. A batch is flushed when `parameters.Count + values.Length > 2000` or when `j` reaches the last index.

The logic is fine. The problem is the names. `datalistleft` suggests some left/right split that doesn't exist. It is simply the rows of the first sheet. `maddMaterialList` has a stray prefix. The worst one is `haserr`. It starts as true, is set to false when a row fails validation, and then `if (!haserr) return haserr;` returns false on error. Anyone reading this would reasonably think "has error" means failure and could easily invert the check in a later edit. Renaming the flag to `isValid` makes the true/false meaning match the return value. The list names become `rows` and `newMaterialList`.

I could flip the flag's meaning instead, keeping an "error" name and negating every assignment and check. That would touch the logic, not just identifiers, and would risk a behaviour change in a method I only want to make readable. Renaming keeps every condition, break and return exactly as it is. The same applies in the other services. `Curving` there is the parsed workbook, so `excelData` matches what this file already uses. `inldlst` becomes `details`, `codes1` becomes `existingCodes` (it holds the excel codes already present in `BASEInputMaterials`), and `returnNum` becomes `placePreview`, since it is a list of places, not a number.

I have to rename every occurrence consistently. In the batch insert that means all twenty-three field reads inside the `values` array plus the two uses in the loop bound and the flush condition. A missed one would either fail to compile or, worse, bind to a different variable if a similar name existed. The C# compiler will catch most slips, since each old name disappears entirely. I'm leaving `infoList`, `alastMaterialList` and `materialcodelist` alone in this pass. `alastMaterialList` is also unclear and probably deserves a later look once I've checked where it is used.

There are a few edge cases to keep intact. The row number in the messages is still `i + 1` after `i++`. The empty-sheet path still returns false before the loop. The validation break still exits before anything is inserted. None of these depend on names, but I'll reread each touched block to make sure no condition was edited along with the identifier.

For testing, I have no behaviour to add, so tests should pin down the existing behaviour. An empty sheet returns false with the zero-records message. A row missing `Code` returns false with the row-number message and inserts nothing. The same holds for a missing `Wide`. A valid file large enough to cross the 2000-parameter threshold still inserts every row across multiple batches. Running the same tests against the other touched import and save methods confirms the renames are purely cosmetic.